The motives-for-disposal lookup builds its key-to-description dictionary with its own hand-written loop, unlike the other catalogue name and code lookups. It should behave the same way they do, including on null values and repeated keys, so these lookups stay consistent and easy to maintain.

Right now DevDcMotivosAbate runs its query through SQL.Q against BdItem.InventarioBd and loops over the rows itself. It converts Pk_MotivoAbate with Convert.ToInt32, reads Descricao with `as string ?? ""`, and inserts with dc.Add. That differs from the shared helper the other lookups are moving to, now named DevDcNomes, which reads the Pk and Nome columns with r.Try and assigns through the indexer. In practice a repeated key throws here but overwrites there, and a null key throws here but becomes 0 there.

Rather than keep a second copy of the loop, I alias the columns to Pk and Nome and keep the ORDER BY, so the dictionary is still built in key order. The helper is static and called unqualified from the same InvDAL.DAL class. Once the loop is gone, the System.Data import should be unused, though I still need to confirm nothing else in the file uses DataRow. A test should check that every key maps to its description and that a null Descricao gives "".